The popup's open and close scale animations convert the progress value to double before passing it to the cubic ease-in-out. That sits poorly with the float-based Vector3 scaling it feeds. The easing should work directly on the float progress value so the popup box scales cleanly in both directions.

In both animation paths of PopupUI, the progress value is a float clamped to at most 1.0f. The open path passes it straight to Easing.EaseInOut and the close path passes 1.0f - value, but each is first cast to double. The result is multiplied by Vector3.one to set boxArea.localScale. Unity's Vector3 math is float-only, so forcing the double path probably either picks a double overload whose result doesn't fit that multiplication or adds a pointless widen-and-narrow. I still need to check which EaseInOut overloads Easing actually exposes, and what each returns.

The fix is to drop the casts in both places so the float argument selects the float easing path. I'm not adding a conversion on the result, because that would keep the needless double round trip. The backGround handling next to it is untouched. A test should check that boxArea's scale is near zero at the start of opening and near one at the end, and the reverse when closing.